Saving a worksheet report through the workbook logic is unavailable today. The save method stays out of the build because the merged-report routine it depends on is written against fields the current MergedReport entity lacks. Users need worksheet and trial-balance reports stored again so imports work.

The worksheet-report save method in this file, SetWorksheetReport, is wrapped in a NOT_YET_COMPILING guard. It acquires the caller's lock and, at the end, removes a once-off screen lock through LockLogic.RemoveScreenLock. It sits out of the build because SetMergedReport sets TemplateType, OriginalFileType, PresentationFile, CreatedDateTimeUTC and other properties, and reads CacheManager and ConvertOriginalToPDF, none of which the current entity has. The real fix is in SetMergedReport. I'll rewrite its new-row branch to fill the entity's own fields: CompanyID, WorksheetRow or Version, the selections, KeyColumn, and the creating and modifying user. It also needs to add the row and save before classifiers link to its ID. Once that builds, I can simply drop this guard.

The import path that waits on this method is guarded too, and it should compile once this one does, though that still needs a check. A test should import a trial balance and pin down a single stored row with the right company, version, null WorksheetRow, selections, file bytes and classifier link. It should also show that no lock is left behind.